When a brain is converted, some file-based attachments, notably notes now that Html is the same type as Note, end up copied from the wrong place, or not copied at all. This happens because their source path is worked out again after the attachment has been processed. Each deferred attachment's files should be copied from the source location it had when it was read, so converted brains keep their attachment content.

Right now the converter reads attachments.json and checks each attachment with isFileBased. It adds some of them to a deferred attachments list and passes every attachment to conversionJob.AddEntity. A second loop then calls SourceBrainFilePathResolver.ResolveFullAttachmentLocation on each deferred attachment to get the source path. That lookup happens after the first loop may already have changed the attachment, and after AddEntity has taken it. So the source path can disagree with where the files really are. It matters more now because Html is being folded into Note (value 6). Note attachments now pass the isFileBased check, and their location is probably more sensitive to the processing done in the first loop.

The first loop already holds str1 at the point where it defers an attachment, and I take that to be the source location. So I will store the attachment and that path together as a Tuple and unpack both in the copy loop. I prefer this to resolving again with a cloned attachment because it reuses the value the loop already trusts. The output path, str3, is still resolved late through OutputBrainFilePathResolver, which is correct because it should reflect the converted entity. Deconstructing a System.Tuple in foreach needs the Deconstruct extension, so I need to check the target framework provides it. Attachments that are never deferred keep their current handling. A test should convert a brain with a note or Html attachment whose data changes during processing, then assert that the directory exists at the output location with the original file contents.